The plug-in details dialog has two faults. A plug-in that supports exactly one scanner model shows an empty Models tab, because the model list only fills when there are two or more models. Also, when writing a file fails, the error dialog uses "open" wording even though the failure happened during a save. An oversized file is even reported as too large to open. The Models tab should list the model whenever the plug-in has at least one. File errors raised here should read as save failures, so users understand what actually went wrong.

Two separate faults sit in this dialog class. After filling the release notes text, it calls LoadModelList only when _CurrentPlugin.Models is non-null and Count > 1. The comment beside that check even admits that a single model leaves the Models tab empty. ShowFileIOError is the other one. It maps IOReturnCodes to message dialog types, and every case passes IOCategory.Open, although its own summary notes it is called after a save. File_FileSizeTooLarge also maps to WarningFileTooLargeToOpen, which is the wrong message for a write.

For the model list, the bound should be Count > 0. The null check stays, so a null or empty list still skips loading, and a single model now gets loaded. I considered always calling LoadModelList and letting it cope with an empty list. The existing guard already handles null, though, and the only wrong part is the threshold, so I'll change just the bound. I'll also drop the comment that describes the old behaviour, since it would become false.

For the error dialog, each SetMessageDialogType call switches its category to IOCategory.Save. The warning types for not found, access denied, invalid name and invalid path remain the same. The too-large case changes to MessageDialogType.FileSaveError, because the save wording comes from there, not from an "open" warning. I'm not adding new cases. The default branch still returns without setting the owner or calling ShowDialog, and the summary comment keeps its first sentence about only the listed codes showing a dialog. The IOCategory enum already includes Save, and IOReturnCodes has the codes used here. I should still check that MessageDialog renders sensible text for each of these type and category pairs, especially FileSaveError with Save. Callers of this dialog probably need no change, since the method signature stays the same.

Tests should pin down the boundaries. A plug-in with one model populates the list. A plug-in with zero models or a null Models collection leaves it empty and does not throw. Two or more models behave as before. For ShowFileIOError, each of the five handled codes should produce a dialog with the Save category, File_FileSizeTooLarge should produce the FileSaveError type, and any other code, such as Success, should show nothing.